The price import in KABGO115 takes the company and project from AppVar.PR_FIRMA and AppVar.PROJEKT_NR. That covers the KABGOZ read, the KABTL and KABEKT lookups, the KABEKT price update, the new KABTL and KABEKT rows and the project line in the protocol. The rest of the application is moving to a different way of reaching these shared values, and this form should follow. Every read, write and log entry of one import must use the same company and project as the rest of the program. Otherwise imported prices could land under the wrong keys, or the log could name a project that was not written to.

Today every place in the import that needs the company or project reads AppVar.PR_FIRMA and AppVar.PROJEKT_NR. The GEWERK/SUB lookup in KABGOZ uses them. So does the check for part 99 in KABTL and the search in KABEKT for existing lines of part 99 with NR >= 1. The UPDATE that sets KOS to the imported price filters on them. The three NewRow blocks fill FIRMA and PROJEKT from them: the extra KABEKT line, the KABTL part 99 row and the first KABEKT line. The protocol header also prints AppVar.PROJEKT_NR next to KUBEZ1 from dtKABPRO.

These two values are the keys for everything the import touches. The form should read them the same way the rest of the program is being changed to read them. In the accompanying work other forms are adjusted too. KABLE220 switches to a three-argument PutItemID. KABTK215 uses iBSDec. KABEN220 reads AppVariable.BENUTZERNAME. KAL113 now qualifies LL_LicensingInfo through AppVar. So this is a sweep over how shared values are reached, and each form ends up with its own correct form. For KABGO115 the correct form is probably the unqualified PR_FIRMA and PROJEKT_NR. I still need to confirm which declarations those names resolve to from inside this class. I also need to confirm they hold the currently open company and project, with types that fit the Odbc Int and Char parameters they feed.

I change every occurrence in the file at once, not just the ones in the write path. The lookup, the update and the inserts have to agree on their keys. If the KABTL check read one source and the KABTL insert read another, the check could miss an existing part 99 row. The insert would then create a second one, or the update could hit lines of another project. Caching the two values in locals at the start of the import is an option. But plain replacement keeps the change narrow and matches what the other forms get. I leave AppVar.BENUTZERNAME in the protocol line alone. It is the user name, not a key, and changing how it is read is a separate question.

Some things stay as they are. Part number 99 is still hard-coded in the KABTL lookup, the KABEKT lookup, the UPDATE and both inserts. The comment stresses that those must match, and this work does not touch them. The new-line numbering in part 99 still assumes lines run from 1 to n without gaps. The protocol still reads dtKABPRO.Rows(0) after the prices are already written. These are existing behaviours outside this task. I keep them in mind but do not change them here.

Beyond this file, I should search the project for remaining AppVar.PR_FIRMA and AppVar.PROJEKT_NR references. Any left in forms that share tables with this import, especially other KABEKT or KABTL writers, would bring back the mixed-source risk. Each needs checking that the unqualified names resolve to the same values there.

A test should open a known company and project and import a small price file. It should cover a position that already has a part 99 with lines, and one that does not. Afterwards every new or updated KABTL and KABEKT row must carry the open company and project. The KOS update must hit only lines of that project. The protocol's "Projekt:" line must show the same project number. A second project with the same OZ should stay untouched, which shows the filters actually narrow to the right keys.